UI tests that load an image and then press keys do not behave as in real use: state the app refreshes when idle is stale after a load, so toolbar buttons such as the show/hide one may not respond. Tests also cannot tell whether the control box and magnifier windows were visible at startup.

Right now MainForm shows frmStarted, pumps messages once with Application.DoEvents and records only StartImageSize. The load helper sets booIsSomethingLoaded, calls ResetUndoStorage and srv.AfterLoad, then returns without an idle pass. In the real app the message loop would go idle before the user's next step, and the main form probably refreshes its controls at that point (I still need to check its Idle handler). In tests that pass never happens, so a control like tbbShowHide may not be selectable when Ui.Key sends Space. A second DoEvents is not a reliable fix, because processing messages probably does not raise Idle. Calling Application.RaiseIdle once, at the end of the load helper, reproduces that step directly.

I also want a baseline of what the main window showed after its first Show. So, next to the image size, I record whether frmControlBox and frmMagnifier are visible. This has to happen right after the first start, because later tests may change those windows. Reading them through My.MyProject.Forms probably creates the default instance if none exists, which would then read as not visible. The preview test should assert that tbbShowHide.CanSelect is true before Space is pressed. Its failure message should report the button's Visible, Enabled and BackColor values and the form's Enabled value, plus the open forms.